The routing view sometimes throws when a background command finishes, because it updates the panel from the wrong thread. It also leaks drawing resources on every repaint, and it skips base handling when visibility changes. It should repaint reliably and release what it allocates.

SignalCommand_OnCommandCompleted calls pnRoutingPanel.Invalidate directly. The completion event is probably raised on the command's worker thread, so touching the control there is a cross-thread call. I add an InvokeRequired check. When it is true, the handler re-posts itself with BeginInvoke and returns. I pick BeginInvoke over Invoke so the worker never blocks waiting on the UI thread, which avoids a deadlock if the UI is busy. In the render routine, a bitmap b and a graphics object D2 are created on every paint and never disposed. Both hold GDI handles, so I dispose them right after DrawImageUnscaledAndClipped has copied the image out.

The OnVisibleChanged override saves settings but never calls base.OnVisibleChanged(e), so the VisibleChanged event is never raised. I add that call after the Save. A test should complete a command from a worker thread and confirm the panel invalidates without an exception. It should also confirm that handlers on VisibleChanged still fire.